The converter only produces correct pseudocode when the algorithm name typed by the user happens to start with "nombre". For any other name, such as "Suma", the opening brace after "Algoritmo" is not stripped and FinAlgoritmo is placed wrongly. A handful of single statements also come out wrong. A for loop stepping by -1 is shown with step 1. A for condition whose comparison is not at the start of the text crashes the converter. Sleep output drags in leftover text. "rand()%10+1" gets an extra closing parenthesis. Conversions should be correct for any chosen name and for these statements.

Every check for the program header matches the prefix "Algoritmo nombre". That covers the ContainsAny used for brace removal, the StartsWith in the pass that finds where FinAlgoritmo goes, and the fallback pass near the end. Convertido writes "Algoritmo " followed by whatever name the user typed. So the header is only recognised when that name begins with "nombre", which looks like a leftover placeholder. I will match on "Algoritmo " (with the trailing space) in all three places. Keeping the space stops the match from catching longer words that merely start with "Algoritmo". Matching the exact name would mean passing the name through every helper for no gain. The brace-removal check uses ContainsAny, so any line containing "Algoritmo " now qualifies. That is consistent with how "Si" is already treated there.

Line endings are mixed, and the mix matters. The formatter that prepends a newline uses Environment.NewLine. However, the comments say the Llaves checks for "\r\nSiNo" and the Replace("\r\n") calls depend on that exact sequence. On a platform where NewLine is just "\n", those checks would silently miss. That prefix should therefore be the literal "\r\n". The reverse applies to endExceptions, which is split on a literal "\r\n" before its closers are inserted. It is probably assembled with Environment.NewLine, so splitting on Environment.NewLine keeps the two in agreement. I still need to confirm how it is built.

In the for-loop step handling, "+1" and "-1" share one branch that always yields "1". A loop written with "j=j-1" then becomes "Con Paso 1", which counts the wrong way. I will split this into two branches, so "+1" gives "1" and "-1" gives "-1". The order matters: "+1" is tested first. The existing fallback for non-numeric steps containing '-' still produces -1. Further down, the condition cleanup calls Substring(clean.IndexOf(comparacion), clean.Length - 1). The length argument runs past the end whenever the operator is not at index 0, so it throws on ordinary conditions like "cont<10". Taking the substring from the operator's index to the end, with no length, removes the crash and keeps the intent.

The Sleep formatter does "replace = replace += ...". That appends "Esperar N segundos" to whatever replace already held instead of overwriting it. The fix is to assign the new text. The truncation to whole seconds stays, so 2000 gives "Esperar 2 segundos". In the rand formatter, the closing parenthesis is added only if aux does not end with ")". With an offset, the '+' replacement has already produced "Azar(10)+1". That text does not end with ")", so a stray one is appended. Checking whether aux contains ")" anywhere fixes the offset case. "rand()%10" still gets its ")" because nothing before that point leaves one in the text.

The lineas[iEtiqueta + 1] access in the brace pass can still go out of range when a matching line is the last one. Widening the match to "Algoritmo " makes that path somewhat more reachable. I will keep that in mind, but it is separate from this fix.

Tests should convert a whole program with a name other than "nombre", such as "Suma". They should check that the header, Si/SiNo/FinSi and FinAlgoritmo come out in place. A second test should cover loops: a while, an ascending for, a descending for with -1, a for with a non-literal bound, and a do-while. A third should cover loose statements: "Sleep(2000)" becoming exactly "Esperar 2 segundos", and "rand()%10+1" and "rand()%10" becoming "Azar(10)+1" and "Azar(10)". Expected strings should be joined with Environment.NewLine, matching how the output ends up.